The drag-to-rotate script casts the horizontal drag offset to float in its two rotation paths, even though that value appears to be a float already. The redundant cast adds noise and probably triggers analyzer warnings. Rotation behaviour must not change.

In both places where RotationTo handles a drag, it compares last_offset_x with dealta.x. When they differ, it stores the new value and rotates the transform about Vector3.down in world space by last_offset_x times rotation_speed. The store uses an explicit (float) cast. dealta is probably a Vector2 or Vector3, so x is already a float and the cast does nothing. I still need to confirm dealta's type where it is declared. If it were a double, dropping the cast would not compile, and that would show up at once.

I'm only removing the cast in both branches. The comparison, the assignment target and the Rotate call stay exactly as they are. I'm not merging the two duplicated branches into one helper, because that is a separate refactor. Since behaviour does not change, the main check is that the project still builds. A simple check is that dragging right still turns the object negatively about world Y, scaled by rotation_speed, as the existing comment describes.